The purchase forms are cluttered with redundant `(object)` casts in null/DBNull checks, unboxing and data-binding setup. This makes simple conditions hard to read and review. Remove the clutter throughout while keeping every behaviour exactly as it is today.

`EditValue` and the `DataRow` indexer already return `object`, so casting them to `object` changes nothing. `DBNull.Value` passes to an object comparison without a cast. The `!=` checks are reference comparisons either way, and `(double)(object)x` unboxes the same as `(double)x`. In this file, `cmbCliente` still sends 0 as the client id when its value is null or DBNull. The `cmbFormaPago` lookup still calls `ToString()` on `EditValue` before unboxing it to `int`. That guard's behaviour stays exactly as it is, and it probably deserves a separate look.

I only drop casts. I add no `Convert` calls or pattern matching, so unboxing and any exceptions behave as before. The other forms and the designer bindings get the same mechanical cleanup. Tests should confirm that no selected client yields 0 and that a missing discount still exits at the negative check.